When the save button's calibration date ("abgd") is sent to the device, the value must always be ddMMyyyy. On machines with a culture whose short date uses slashes, such as en-US, the sent date is probably wrong. Saving should produce the same date regardless of the current culture.

The existing test only checks the save path under the default thread culture. There, the device's "abgd" value equals DateTime.Now.ToString("ddMMyyyy"). The save handler probably builds this value from a culture-dependent short date string, perhaps by stripping separators or reordering parts. That breaks when the short date is month-first with slashes, as in en-US. I need to look at the handler in the form code and make it produce ddMMyyyy independently of CurrentCulture, ideally by formatting the date directly rather than parsing a localized string.

To pin this down, I extend the test. It switches CurrentThread.CurrentCulture to en-US, clears received data with LoescheEmpfangen, and clicks "button_speichern_ui" again. It then waits for "eichwpon" to be received and asserts that "abgd " plus today's ddMMyyyy is among the received commands. The culture is restored in a finally block so other tests are not affected.